There is no easy way to turn a select-list item into a new selectable value for a trait. Each caller has to work out the template-data id, metadata and reserved name by hand, and different callers can end up storing the same item under different ids. What is wanted is one direct way to create such a value, so the id is always derived the same way.

Today a SelectListData can only wrap a TemplateData that already exists, and the wrapping constructor rejects anything that is not selectable-value data. Building a fresh value means constructing a TemplateData of type SelectableValue by hand: the trait, the metadata from the item, and an id. The id should come from GenerateId applied to the item's id and the trait's id. When the item has no Id, it should fall back to SelectListItem.GenerateSelectListItemId over its Text. I want that rule in one place, so I am adding a constructor that takes a SelectListItem and a Trait and chains to the existing wrapping constructor. That way the type check still runs.

The metadata comes from the base class's ToMetaData, so Value reads back the same JSON properties. ReservedName keeps item.Id as given, which means it stays null when the item had no id. The parent argument is null. Tests should check three things: the id is stable for the same item and trait, the fallback applies when Id is null, and Value round-trips the item.